The station award screen sometimes shows stars left over from a previous award. Some scores fall between the one-star ceiling and the lowest two-star tier and match no tier. For those scores, e.g. 751–799 at station 4, 251–349 and 501–549 at two other stations, the star objects keep whatever state they had before. Every score should show a definite rating, with anything below the two-star threshold showing one star.

In the award blocks in GameController, each station checks tiers in ascending order so later matches overwrite earlier ones. The one-star branch enables estrella1 and disables estrella2, and it only fires up to an upper bound: 750 at station 4, 250 and 500 in the two later blocks. The next tier starts higher, at 800, 350 and 550. Scores in between set no star objects at all. The award panel is reused, so the player sees whatever stars the last award left on. The comments in those blocks say as much.

I could add an explicit reset of all stars before the checks, or add another branch for the gap. The simpler fix is to make the one-star condition cover everything below the two-star threshold: puntos < 800, < 350 and < 550. Then the tiers are contiguous and the overwrite order still produces the right highest tier. The exact boundary matters. At 800 the one-star branch no longer fires and the next tier takes over. I'll update the station 4 comment and drop the now-false gap comments. Other stations' blocks probably need the same check. A test should confirm that a gap score like 775 at station 4 shows exactly one star even after a previous three-star award, and that 799 and 800 land on different tiers.